The unit browser has two problems. If two announcements carry keys that differ only in letter case, such as a lower-case vendor or an upper-case uuid for the same satellite, they should count as one unit. Today the browser either lists that unit twice or fails, because the later lookup ignores case. Units reached over IPv6 cannot be identified or opened at all, since their identify and web addresses come out malformed. Both cases should work: one entry per unit whatever the case, and IPv6 units checked and linked like IPv4 ones.

In UnitBrowser the discovered units are grouped on Key with the default, case-sensitive comparison. A dictionary is then built from the survivors with StringComparer.OrdinalIgnoreCase, and the code's own comment warns that ToDictionary throws if two kept keys differ only in case. So two announcements of one satellite that differ only in the case of the fields feeding the key would probably break Current(). The narrower fix is to group with OrdinalIgnoreCase so grouping and lookup agree. Making the lookup case-sensitive would go the other way and split what is really one unit. The first entry of each group is kept, as before.

DiscoveredUnit builds WebUrl, IdentifyUrl and the Summary address text as "{Address}:{Port}". For an IPv6 address that gives a string like ::1:port with no brackets, so the URL is not a valid HTTP target. Formatting through new IPEndPoint(Address, Port) adds the brackets for IPv6 and leaves IPv4 as it is. I change all three places so the shown address matches the one used.

In the discovery test I add a second announcement next to the Alpha satellite. It has lower-case "jalnetec" as vendor, the uuid in upper case, and the same name and main. The existing wait returns as soon as two matching units appear, which could happen before the twin is seen. So I wait about a second after that and then assert that there are still exactly two units ending in the run suffix, and that nothing threw. The sort order and the LinkedUnitText assertions should not change.

For IPv6 I need a listener on IPv6Loopback. A small TcpListener that accepts one client, reads the request and writes a bare "HTTP/1.1 200 OK" with zero content length is enough, and it avoids relying on HttpListener binding to IPv6. The unit is made by taking the usual loopback unit and setting Address to IPv6Loopback with a with-expression. The test then asserts that IdentifyAsync returns null, meaning success, just as for the IPv4 "/ok" case. The listener stops itself after answering, so the test leaves nothing running.